Each request made through the WaveVMSApi HTTP helpers sets up a timeout watcher that is never released when the request completes normally. Under sustained traffic these leftover registrations add up. Each request should clean up its own timeout watcher once it finishes, whether it succeeds or times out.

Right now the method calls ThreadPool.RegisterWaitForSingleObject on the wait handle from request.BeginGetResponse, with a one-shot watcher that aborts the request after ConnectionTimeout * 2 ms. It throws away the RegisteredWaitHandle that the call returns. Then it blocks on allDone.WaitOne() until one of the callbacks sets the event. Because nothing unregisters the wait, the thread pool keeps the registration until it fires or the handle is signalled. The registration also holds a reference to the callback and its state. I want to hold on to the returned handle and call Unregister(null) right after allDone.WaitOne() returns, before request is cleared.

Passing null means I don't wait for a callback that may already be running. If the timeout callback has already fired, Unregister is still harmless. The same pattern appears in another method that has this watcher, and I'll change both. A test should run many requests and confirm the timeout path still aborts a stalled request.